The setup that gets a test to "plane just off the runway" (open the game, close the level windows, drive in, take off) lives privately in the mission tests. The parts tests repeat those steps by hand. I want that state available to every test suite, so the sequence lives in one place.

Today MissionTests has private static helpers. Flying calls Game, closes the level windows through p.game.CloseLevelWinwons, then calls DriveIn and TakeOff. Landed builds on Flying, flies the rings, lands, and waits up to 60 seconds for OpenCargoButton to show. Tagged looks up a collider by tag. PartsTests cannot reach any of these, so its air-camera shake test copies the four Flying steps inline. If the start-up sequence changes, both copies have to change together.

I'm moving Flying into the abstract World base as a protected static with a short summary, so every suite that derives from World can call it. The PartsTests test then starts from Flying. MissionTests drops its own copies, since a static of the same name in the derived class would only hide the base one. Landed and Tagged also leave MissionTests. I still need to check their callers and make sure each one ends up somewhere those callers can reach. Landed depends on Flying, so it has to sit where it can see that method. While in World, I'm also pointing Text at Player.Text, so text lookup has one implementation just as Shown already does. No new test is needed. The existing mission and parts tests should pass unchanged, and that is enough to show the shared setup produces the same starting state.